When the storage root is a bare drive such as "C:\", path normalization turns it into "C:", which .NET reads as the current directory on that drive, not the root. Paths should still lose trailing separators, but a drive root must stay an actual drive root.

Right now GetNormalizedPath calls Path.GetFullPath and then trims every trailing backslash. For "C:\data\" that gives "C:\data", which is fine. For "C:\" it gives "C:", and .NET reads that as a drive-relative path, so any later resolution against it lands in whatever the current directory on that drive happens to be. The existing comment already admits this, so the fix is to treat the root as special rather than to document the quirk.

I'll compute the root with Path.GetPathRoot on the full path and only trim when the full path is longer than that root. I'd rather not hard-code a check for the "X:\" shape, because GetPathRoot probably also covers UNC roots like "\\server\share\" and keeps the logic general. A test should pin down three cases. "C:\" stays "C:\". "C:\data\" becomes "C:\data". A path with several trailing separators below the root still gets trimmed.